The Android admin app's notification handling does not build. It still refers to the appointment-detail and in-app consultation screens through the Activities and Activities.InAppConsultation sub-namespaces, but those activity classes live directly in the TelleLio.AndroidAdmin namespace. The notification service should compile again and keep working as before: it should still tell whether the user is already viewing the appointment or consultation that an incoming push refers to.

In the notification service, when a push carries an appointment id, the code checks whether BookItApp.CurrentActivity is an AppointmentDetailActivity whose mAppointment has that AppointmentId. When it carries a consultation id, it checks whether the activity is an AppConsultContainerActivity whose mPage.mConsultation has that ServiceConsultationId. Both checks use fully qualified names under TelleLio.AndroidAdmin.Activities, but the classes are declared in TelleLio.AndroidAdmin itself. The new chat list fragment calls AppointmentDetailActivity.OpenActivity unqualified from the Fragments namespace, which fits that. So these type tests fail to resolve. I'll point the `is` tests and the `as` casts at TelleLio.AndroidAdmin.AppointmentDetailActivity and TelleLio.AndroidAdmin.AppConsultContainerActivity. The matching logic around them, including the null checks, does not change.

Another option is to move the classes into the sub-namespaces the code expects. That would mean touching every file that already uses the flat names, so correcting the references is the smaller fix. The empty namespace declarations elsewhere only make the using directives compile. They hold no types, so a qualified name like Activities.AppointmentDetailActivity would still fail. The SpecialRequestActivity reference in the data helper already has the same correction. Other Activities-qualified names in the project probably need a look too.

A test should confirm that a push for the appointment or consultation already on screen is recognised as in-view, and that one for a different id is not.